Forwarding an EGVP message fails if the user never used the attachments button: copying the attachments throws instead of keeping their file names. Also, when no addresses have been saved yet, the address list shows a blank entry after "Neuer Eintrag". Forwarding should work without that button, with copies keeping their original names, and the address list should contain no empty entries.

`mOldMsgID` is declared without a value and, per the comment, is only set by the attachments button. Until then it is `Nothing`, and `filePath.IndexOf(mOldMsgID, StringComparison.OrdinalIgnoreCase)` throws on a null argument. I could guard the call site, but starting the field as `String.Empty` fixes it where the state is defined. `IndexOf` of an empty string returns 0, which is not below 0. So the code takes the existing `Else` path, and the copy keeps its name instead of getting a bare "-" suffix. I'll extend the comment to say this, because it is easy to miss.

The address list is built by splitting `"Neuer Eintrag@|"` plus the saved registry value on "|". An empty saved value leaves a trailing empty string, and `Adressen.ToList` keeps it. I'll filter out zero-length entries when building `mAdressen`. This also drops empties caused by doubled separators in a saved value, which is probably right. "Neuer Eintrag@" is never empty, so it stays first and `mGewaehlterIndex = 0` still selects it. Tests should cover three cases: forwarding with no ID set runs without an exception and keeps the file names; an ID like "ws" still gives `Antrag-ws.pdf`; and an empty registry value gives a one-entry list.